The WaitExecutor no longer builds against the current execution layer. The log level it uses and the way it reads numeric parameters (tolerance, stable-for) no longer match the shared APIs. Its picture wait also depends on an image command that this agent version does not have yet. Waits on windows, elements and screen change or stability should compile and work as before. A picture wait should fail with a clear "not supported in this version" error rather than break the build. The picture search should be easy to restore once the image command lands.

WaitExecutor logs its success line with ExecutionLogLevel.Info. It reads `--tolerance` and `--stablefor` through command.Number(...)!.Value, treating the result as a nullable decimal. Elsewhere in the execution layer the level is now called Information. Number now returns a plain decimal, so `!.Value` no longer applies. Other executors such as CaptureExecutor are being moved to the same shapes: they log with Information and call Number without unwrapping. This file has to follow so the project compiles. I'll rename the level and drop the unwrap. The casts to double stay, and the defaults of 0m and defaultStableFor stay too. That keeps tolerance and stability timing unchanged.

The harder part is the ScreenTarget.Image branch of the existence check. It calls ImageExecutor.Needle, ImageExecutor.MinScore and ImageExecutor.LookAsync, and those statics come from an image command that isn't written in this version. A few approaches suggest themselves. I could stub ImageExecutor with empty statics, but then a picture wait would quietly never find anything, so a wait for a picture to appear would just time out and a wait for it to go away would succeed, which is misleading. I could delete the branch, but then the target value would fall to the default case and throw ArgumentOutOfRangeException, which reads like an internal bug. The better choice is to throw CommandNotSupportedException with a message that says picture waits need the image command. DesktopParams.Session already uses that exception type when desktop automation is missing, so the failure surfaces the same way as other unsupported features.

I'll keep the old body as commented-out code, with a TODO that names the three statics it needs. Its logic is subtle enough to be worth preserving verbatim. It does a zero-wait window check first, and a closed window counts as the picture being absent so that "imagegone" succeeds. Then it compares against shouldExist inside PollAsync. The throw is the first statement in the case block, so nothing after it runs. Commenting out the rest also avoids an unreachable-code warning.

Edge cases: a picture wait now fails immediately instead of polling until its timeout, whether it waits for the picture to appear or to go away. Any caller that relied on "imagegone" succeeding because a window was closed will now get the error instead. Window, element and screen-state waits keep their paths. I should also still check whether other executors call ImageExecutor; they probably need the same treatment.

For tests, I want a picture-target wait to raise CommandNotSupportedException and not time out. I also want `--until` change and stable waits to use default tolerance and stable-for values when those parameters are absent, and to honour explicit values. Finally, a successful wait should log at the Information level with the elapsed-seconds message.